AchievePageControl reuses generic local names such as obj, obj2 and Obj for quite different things. These include the loaded sign-in page, the drink row on the daily tab, each task row built in the loop, and the level-up panel. Reading the layout code means tracing back what each "obj2" actually is. The daily tab mixes a drink row and task rows with related y positions, so the confusion makes layout bugs easy to introduce.

Please give these locals descriptive names that say what each object is. Nothing the player sees or does should change.

The class builds several unrelated objects and stores each in a throwaway local. In the sign-in branches, `obj` holds the result of loading "Prefabs/ActivitySystem/SignIn/signinPagePanel", and its signInControl gets `lastAchievePage` set. In the two drink-row builders, `obj2` is the instantiated "Prefabs/Achieve/drinkitem". It is parented under the scroll view and positioned at y 140 when claimable, or at 140 − 107 × DayAchieveList.Count otherwise, and then it becomes the only entry in itemGroup. In CreatAchieveItem, `obj2` again names each task row, placed at 140 − 107 × (i + DayheadItem). In the reward handling, `Obj` is the PlayerUpgradePageControl taken from the LevelUpPanel prefab.

Nothing is broken at runtime. The problem is readability. The same name `obj2` means a drink row in one method and a task row in another, and both feed the same itemGroup and the same 107-unit spacing. The comments on those methods already have to spell out which row takes which slot. Names that state the role would let the code carry that meaning itself. `Obj` for a component, not a GameObject, is especially misleading.

I'll rename by role. In both sign-in branches `obj` becomes `signInPage`. In both drink builders `obj2` becomes `drinkItem`. In the CreatAchieveItem loop it becomes `taskItem`. In the level-up case `Obj` becomes `upgradePage`. I considered pulling the two nearly identical drink-row builders into a shared helper, since that duplication is the obvious next target. But that changes structure and risks subtle differences, such as the claimable branch only existing in one copy and the describe-label hour conditions differing. Those need their own review. This pass should be purely mechanical. I'm also leaving `btnobj`, `progressLabel` and `describeLabel` alone, since they already read clearly enough.

Scoping needs a check. Each renamed local is declared inside its own block: an if/else branch, a method body, a loop body, or a switch case. So two `signInPage` declarations in sibling branches don't clash, and neither do two `drinkItem` declarations in separate methods. I must make sure no new name shadows a field or another local in an enclosing scope. That mainly means checking that the class has no field named `drinkItem`, `taskItem`, `signInPage` or `upgradePage`. Inside the case block, `upgradePage` must not collide with anything declared elsewhere in the same switch, because C# switch sections share a scope. Every use in each block has to be renamed too. That includes the `itemGroup.Add`, `GetAchieveStructByObject.Add` and `SetTaskItemNews` calls, and the `transform.FindChild("Name")` label assignment that comes after the if/else in the drink builder.

No other file should be affected, since these are locals. The names of prefab paths, child objects and public fields like `lastAchievePage`, `upPlayerLv`, `downPlayerLv` and `isBattle` stay exactly as they are. The existing indentation in these blocks is irregular. I'll keep it as is so the change stays easy to review.

Verification is mostly compilation plus a behavioural spot check. A test, or a manual run if no harness exists for this MonoBehaviour, should confirm three things. First, the claimable drink row sits at y 140 and the first task at 33. Second, the non-claimable drink row follows all daily tasks. Third, itemGroup holds the drink row followed by the task rows. Opening sign-in from the achieve page should still deactivate this page and record it as `lastAchievePage`. Leveling up from a reward should still show the panel with the old and new levels and `isBattle` false.